The compass still has marker kinds for waypoints and objectives, each with its own glyph: a diamond inside a diamond, and a flag. These markers are no longer wanted on the compass, so the kind set, the kind count and the glyph table should all drop them. Every kind that remains should keep its current glyph, and the count should still equal the number of glyph entries. That way no stale or unreachable marker types are left behind.

In CompassPoints, the constant Kinds is 19, and its doc comment says it matches the number of glyph entries. The glyph table is an array of float arrays indexed by CompassPointKind. Its last two entries are the Waypoint diamond-in-a-diamond and the Objective flag, which come right after MenuSlotP. Glyph(kind) returns a span from that table. The Waypoint glyph uses exactly the same coordinates as MenuSlot4's diamond outline, so it was a duplicate anyway. To retire these two markers, I drop the two trailing entries and lower Kinds to 17, which keeps the documented invariant intact.

Because both entries sit at the very end of the table, removing them does not change the index of any other kind. That holds only if Waypoint and Objective are also the last two members of the CompassPointKind enum and are deleted from it in the same order. I still need to check the enum in its own file. If anything follows them in the enum, its index would no longer match its glyph.

Other code also needs a look. Shown(kind, teammates) probably has cases for these two kinds, and anything that adds or filters compass points by Waypoint or Objective will stop compiling once the enum members are gone. A test should assert that Kinds equals the glyph table length, and that Glyph returns a non-empty span for every remaining enum value. It would also help to pin MenuSlotP's glyph so that a shifted index shows up as a failure.